Several small problems in this cooperative module form need fixing. Saving the picture fails silently: when the image cannot be saved, or no image is loaded, the user gets no feedback at all. When the looked-up record returns an empty first name, the name field is overwritten with an empty value and the combined name is lost. The start date is parsed with whatever culture the machine runs under, so it can come out wrong or empty on non-Turkish systems. Deleting a family record whose id no longer exists crashes instead of doing nothing.

I'll start with the image save. It wraps pictureBox1.Image.Save in a catch (Exception) that has an empty body, so any failure vanishes without a trace. That covers a null Image, a bad path and an access error. The user picks a file name, nothing happens, and they have no idea why. I'll bind the exception and show its message through FormMesaj.ShowBox as a Hata message, since that is the form's usual way of talking to the user. The ".png" suffix stays as it is. I'll also update the comment so it no longer claims errors are swallowed.

In the lookup block, textEditAdi.Text already holds a combined name before the inner try runs, and result[0].ad then overwrites it. If ad comes back null or empty, the user loses the combined form and sees a blank field, and no exception is thrown to fall back on. I'll guard that one assignment with string.IsNullOrEmpty. The surname is left as it is.

The date is rebuilt from yyyyMMdd into dd-MM-yyyy and then handed to Convert.ToDateTime, which uses the thread's current culture. Under a culture that reads month first, "01-03-2015" becomes January 3. A day above 12 fails to parse entirely, and the date ends up empty. The form is Turkish and the rebuilt string is in Turkish day-month order, so I'll pass new CultureInfo("tr") to the parse. I could have used ParseExact with an explicit format, but the least invasive fix is to keep the existing string building and just fix the culture. Note that ToShortDateString still uses the current culture for display, which is probably what the user expects. Short or bad text still falls into the catch and leaves the date empty.

For the delete, FirstOrDefault can return null, and gelen.Adi would then throw before the confirmation dialog appears. I'll return early when gelen is null. Tests should check each of these. Saving with no image shows an error message. An empty ad keeps the combined name. "20150313" parses to 13 March under an en-US thread culture. An unknown id returns without prompting.